The scripted player in the spawner tests keeps treating dying enemies as live threats. An enemy that is shrinking away is still found near a target, so the bot rushes to handle it or crosses sides for nothing, and it neglects real enemies or the boss. The bot should react only to enemies that can still do harm.

Right now Defend picks its threat from Live<Enemy>(). It skips rings and bounce balls, then keeps any enemy whose distance to the nearer target is under Reach: 2.6 on the player's own side and 1.2 on the far side. It takes the closest one. A dying enemy probably stays in that live set while its shrink animation plays. Because it is still near a target, it wins the threat slot and sets urgent. The bot then spends its 0.1 s step on something harmless.

The enemy already has an _isActive flag, which I read through the existing Field reflection helper. I add that check to the threat filter so inactive enemies drop out. I prefer this to pruning Live, because other checks such as Danger may still want to see those objects. I'll leave Danger alone for now, but it probably deserves the same check later. A test should show that a shrinking enemy near a target no longer makes the bot urgent, and that an active enemy still does.